In the test rig that builds the maths lessons, each MIIIToggle comes with a group of its own, and a click only ever turns a toggle on. The rig therefore behaves unlike the real scenes. Picking a second option of one choice (for example KnowProjection's view) leaves the first option lit. A lone flag toggle (for example in TriangleSides) can never be switched off again. I want the rig's toggles to act as they do in the scenes: the options of one choice turn each other off, and a toggle outside any group turns on and off with each click.

Today CoreControls fills each null DRASALOR.Core field of a lesson or panel with the control on its own object, plus the children its code looks up by name. For a CountToggle it also sets the start value from Starts. For a MIIIToggle, the group it ends up holding is one made for it alone, so no two toggles ever share one. MIIIToggle.Click sets IsOn to true and raises onBtnClick. With a private group per toggle, clicking toggle2 never turns toggle1 off, and nothing can turn a toggle off at all. Lessons whose handlers assume one active option, or a flag that flips, can't be exercised faithfully.

The rig can't work out from the code which toggles belong together, because the grouping lived in the scenes. So I'll write it down per lesson as a small table keyed by controller type name. Each value is a space-separated list of comma-separated field names, one set per choice. That covers KnowProjection (view and object), KnowSquare, Axisymmetric, ThreeViews (two pairs), RotationOfFigure (shape and angle), SJXProperty and CentralSymmetric.

After the fields are filled, every MIIIToggle field whose group is live gets one of two treatments. If its name is in a set, it takes the group of that set's first member. Otherwise I destroy its group's object, so the reference reads as missing, which Unity's null check treats as no group. Reusing the first member's group, rather than building a fresh one, keeps one concrete group per set. The order of fields doesn't matter, since the first member's group is never destroyed.

The toggle itself has to change too. Click should set IsOn to true when the toggle has a group, and otherwise flip it. That matches the "outside a group, turns it on or off" behaviour of the scenes, and the summary comment should say so.

Edge cases need care. A set's first field must exist and be filled, or the assignment throws. I still need to confirm that the destroyed group object is not the toggle's own object or one of its looked-up children, or the toggle would go with it. A second run over the same component should be harmless: grouped toggles already share the first member's group, and ungrouped ones no longer pass the live-group filter. The groups left behind by toggles that now share another's are orphaned rather than destroyed, which is probably harmless.

The tests should pin both behaviours. In KnowProjection's OperatePanel, clicking toggle2 should dim toggle1. In TriangleSides, clicking toggle1 twice should leave it dim. The table that describes the page checks needs a line explaining the new "dim:" check.